When a follower or amulet is played from the hand onto the board, its view never switches to the board look with its base cost. Played cards on either side should show their base cost the way board cards do, including after an evolve. A board rebuilt on recovery should show the same.

Right now StartSummonCardVfx runs three steps in sequence. It takes the card out of the hand's view, runs SummonCardPreperationVfx, and then unhides the card in the in-play view while the board is rearranged. Nothing in that sequence changes the view over to its in-play form. A card that lands on the board therefore keeps whatever cost label it had in the hand, which can be a modified hand cost, and not its base cost. ChangeInPlayViewVfx probably already does that switch. So I'll register it on the cardView right after the preparation step and before the unhide step, so the card takes its board look before it shows on the board. That seems better than setting the cost label by hand inside the instant step.

Recovery needs the same result. RecoveryInPlay skips played effects, so it has to set the cost itself with UpdateCostWithoutFixedUse(BaseParameter.Cost) once the card is in the in-play view. The tests should check that every board card on both sides shows its base cost in NormalCostLabelTemp. That check belongs at each own turn, where evolved followers are included, and again after a resumed battle.